The internal method on the face-set geometry class that removes repeated points from face bounds is named `gce`. The name says nothing about what it does, so the slab-analysis caller is hard to read. Give the method a clear, descriptive name and keep its behaviour unchanged.

The method walks `mCfsFaces` and calls `mergeCoincidentVertices` with a `NodeOctree`. Its summary describes simplifying face bounds by removing repeated points. Its name, `gce`, is unclear. In the slab-type analysis code the caller builds an octree from the bounding box, calls `pair.Value.gce(...)`, and then iterates `CfsFaces` to build breps. Nothing about the name tells a reader that this step cleans up the geometry. I'll rename it `Optimize`. That matches the `GeometryOptimizeOptions` argument it already takes.

The parameters, the `internal` visibility and the body stay the same, so callers only need the new name. The slab caller updates in the same step. I still need to search the project for any other callers of `gce`, since the build would break on any I miss. Because behaviour doesn't change, no new test is needed. Existing slab-analysis tests should still pass, with the same face counts and the same merged vertices as before.